The level generator lays out some levels wrongly. When no square is reachable at the required distance, a pickup still lands on square 0. The side walls are shifted one row, so the first row gets none and an extra pair falls past the grid. Corner squares can get two walls. Kinds with no prefab make creation throw. Generated levels should be clean and playable.

The pickup loop fills `available` with squares at the chosen distance and then indexes it with a random value below `availableCount`. When nothing qualifies, `availableCount` is 0, and the fresh array's first entry, square 0, gets the pickup even though it cannot be reached. Placing at an invalid spot is worse than placing fewer pickups, so I stop the loop there instead of retrying another distance. In the side-wall loop, `i` runs from `squareCountVertical` down to 1 and `n2 = i * squareCountHorizontal`. That covers rows 1 through V, not 0 through V-1, so the top row is skipped and the last pair lands past the grid. Using `i-1` fixes the offset.

Corners are reached by both the side walls and the top and bottom rows. So `CreateWallAtNumber` should skip a square where `CheckNumber` reports that it is occupied. That method probably checks for any object, not only walls, so that still needs a look. `CreateAtNumber` sets the parent with no null check, but kinds such as "plantedBomb" have no prefab, so I guard it. Tests should pin down: no pickup when no square is at the distance, one wall per border square, and no throw for prefab-less kinds.